Reading the printer's offline code through StatusAPI always gives back five zero bytes, whatever state the printer is in. The call to BiGetOfflineCode succeeds, but callers can never see why the printer went offline, so that diagnostic is useless. The code must return the bytes the driver actually reports. Separately, this file declares a large set of parameter enums (ASB, Drawer, MfEjectType, the scanner enums and others) that clash with definitions the rest of the library relies on. These duplicates must go so that one definition of each enum is used throughout the namespace.

Today the offline-code getter in StatusAPI builds a PointerAgent of size 5, hands its Pointer to LibWrapper.BiGetOfflineCode, and returns null through updateLastError if that fails. On success it calls offlineCode.InitializeBuffer() and only then returns offlineCode.ToByteArray(offlineCode.Size). InitializeBuffer copies a fresh array of m_Size + 1 zero bytes over the unmanaged buffer, and ToByteArray copies out of the same memory. So the driver's answer is wiped before it is read, and the caller always gets five zeros. The order of the two calls is the whole bug.

The fix I want is small: copy the bytes into a managed array first, then clear the buffer, then return the copy. I could simply drop the InitializeBuffer call, since the PointerAgent is local and is freed by its finalizer anyway. But clearing after use looks deliberate in this code, so I keep it and only move the read ahead of it. Nothing else in the getter changes: the error path still returns null, and the array is still offlineCode.Size bytes long. PointerAgent allocates one extra byte for string termination, but ToByteArray takes an explicit length, so that extra byte never reaches the caller.

The second part of the work is the block of enums at the top of the file. ASB, InkASB, OpenType, CounterIndex, Drawer, Pulse, PowerStatus, BatteryStatus, the MICR selection enums (CharSelect, DetailSelect, ErrorSelect), the scanner enums from ScanSide through ScanUnit, MfEjectType, Storage, ClearImageFlag, AutoSize and Rotate all sit in com.mivolix.pos.driver. Other code in the same namespace already expects different shapes for some of them. The MF base setup casts MfEjectType.MF_EJECT_DISCHARGE, but the MfEjectType here only has IMMEDIATELY_STOP, RETURN_TO_FRONT and EJECT_TO_BACK. Two types with the same name in one namespace will not compile, and this one is the wrong shape anyway. Those names are probably declared elsewhere in the library now, so I delete them here rather than renaming or merging them. I keep the enums this file still owns: Power, the alarm enum, InkAlarmMode, the battery-status type enum, the insertion-wait enum and FunctionType.

There is a risk that something still uses a member that only existed in the removed versions, for example ColorDepth.COLOR_256, PreScanResult.TOO_DEEP or Pulse.ON_TIME_50. I need to build the whole project and check every reference. Where a name disappears, I have to decide whether the surviving definition has an equivalent value or whether the caller must change. The numeric values matter here because these enums are passed straight to native calls. I also need to confirm that the bit values in the surviving ASB and InkASB definitions match what the status callbacks decode.

Other new or changed pieces that this code leans on need a look too. PointerAgent, InkInfo and the MFMicr and MFPrint wrappers all sit in the same namespace, and their signatures must agree with how StatusAPI calls them. In particular, InitializeBuffer and ToByteArray must behave as described above.

For testing, the key point is that a non-zero offline code reaches the caller. A test should stub or simulate BiGetOfflineCode so it writes a known five-byte pattern. It should then assert that the getter returns exactly that pattern, with length equal to the requested size. A second case should force a non-SUCCESS return and check that the result is null. Beyond that, a clean build of the whole library is the real check on the enum cleanup.